Under Mono, the app receives no HART replies. Mono's SerialPort never raises DataReceived, so incoming bytes sit in the port buffer unread. Replies are never decoded, and requests just time out. On Mono, the app should read and process incoming serial data the way it already does on .NET. Nothing should change on Windows/.NET, and the same reply must never be handled by two readers at once.

Today the class wires comPort.DataReceived to comPort_DataReceived. That handler is the only place incoming bytes get read and decoded. Alongside it run timer1 for the reply timeout and rts_timer at 100 ms. On Mono the event never fires, so the only path into the reading loop is dead. Probably timer1 then fires and retries pile up. Moving the whole receive path onto a dedicated reader thread would be a larger change. The smallest fix is to call the existing handler from a polling System.Timers.Timer when bytes are waiting, passing comPort and null args. I'll check that comPort_DataReceived never touches its event args.

I only want the poller under Mono, so I gate it on Type.GetType("Mono.Runtime") != null in the constructor. That keeps .NET behaviour untouched. A 20 ms interval keeps latency low. System.Timers callbacks run on the thread pool and can overlap if a read loop outlasts the interval, so I guard with Monitor.TryEnter on the timer object and skip the tick rather than queue behind it. I also check comPort.IsOpen before BytesToRead, because BytesToRead throws on a closed port. That matters while Form_Comport closes and reopens the shared port. A test under Mono should confirm that a reply is decoded and that timer1 is disabled on arrival. It should also confirm that overlapping ticks never run two loops, and that a closed port causes no exceptions.